The handheld reader count in the RFID configurator is stored as an optional text option, even though it only ever holds a number of readers. It should be a proper optional integer option, so the model treats it as a count rather than free text.

In Execute, the triggered action fetches the count option via RfidStructureHelper.GetHandheldReaderCountOption and declares it as UserSelectionConfiguratorOptionalString. It then sets Visible to true only when IdentSystemType is IdentPlantConfiguration. Nothing here reads or writes the value, so a hidden count keeps what it had, as the comment says. Once the helper returns the integer-typed option, the declared type here is the only thing that has to follow. Keeping it as a string and parsing wherever it is used would spread conversion code and allow non-numeric input, so the option type itself is what should change.

The helper's return type and the place that builds the structure have to change with it. Other code that reads the count as a string probably needs a look too. The cable-list action elsewhere changes option types in the same way. A test should confirm that the option is typed as an int, that it is visible only for a plant configuration, and that hiding it leaves its value as it was.